The test suite leaves debris beside the program once it finishes: the copied CLE_db.MDB, the placeholder .jpg and .pdf files copied in from the source folder, and the stampe\ folder. Only the next test's setup cleans these up, so after the final run they stay behind in the build folder. Every test should leave that folder as it found it, and its forms should still be closed.

Right now nuovo_db does all the cleanup. It deletes every *.MDB in cartella and removes stampe\ if it exists. Then it copies every .jpg and .pdf from sorgente into cartella and creates a fresh database. Nothing removes those files when a test finishes. Each test class's Dispose only closes forms, and AETest closes just scheda_AE and Aree_di_emergenza. So the last test leaves the database, the placeholders and any printouts behind. Also, nuovo_db never deletes the placeholders; it only overwrites them.

I'll pull the file-removal part out of nuovo_db into a private routine. It deletes the MDB files, the placeholders and stampe\. The placeholder list is worked out from sorgente, so only files with those exact names in cartella are touched. A blanket *.jpg delete could hit unrelated files. Both nuovo_db and a new public end-of-test routine call the cleanup. The end routine first disposes every open form, then cleans up. It must run in that order, because a form still holding the database open would make the delete fail. Every test class's Dispose then calls this one routine, which also brings AETest in line with closing all forms. File.Delete does not fail on a missing file, but stampe\ needs its existence check. A check worth adding: after a test is disposed, cartella holds no MDB, no placeholder and no stampe\.